The names for numeric element kinds in the type flags are inconsistent across the compiler. The same kind of integer is spelled several ways, such as RealUInt8, UInt8 or UIntChar, and an absent precision is called Unknown in some places and Unspecified in others. Some related enum members are also named unclearly, including the aligned-by-default vector alignment assumption. The flag and enum names have been unified under one consistent scheme, and this kernel transform still uses the old spellings, so it needs to follow. Compiled code must come out exactly as before.

This transform uses the renamed enums in two places. The first works out the element width of an array. It masks `elementType.flags` with a few integer flags and switches on the result. The 8-bit kinds give 1 byte, the 16-bit kinds give 2, no flag or the 32-bit kinds give 4, and the 64-bit kinds give 8. Anything else throws NotSupportedException. The second place is the vector alignment check. When the assumption is the aligned one and the array has more than one dimension, it tries `TryInferMatrixSizeAlongDim` on the last dimension. It returns false if that size is not a multiple of the alignment. If the size cannot be inferred, it shows information message 25 once.

All of this is written with names the flags enum no longer uses consistently. The flag for "no precision given" is now None throughout. Integer widths are written as Integer_int8 through Integer_int64 and Integer_uint8 through Integer_uint64. Float precisions are Float_Half, Float_Single and Float_Double. The CUDA backends are being moved onto the same names. In the alignment enum, the optimistic member that this code calls Aligned is now named Default. Until this file uses the new spellings it will not compile against the renamed enums.

I am treating this as a rename only, one old name to one new name. The switch keeps its structure. The mask keeps the same four members, now spelled Integer_uint8, Integer_int8, Integer_int16 and Integer_int64. Each case label maps to its new name, and Unknown becomes None in the 4-byte group. I am not widening the mask to the full integer precision mask, even though the backend code switches on one. That would be a behaviour change, and it should not ride along with a rename. Some case labels, such as the 32-bit and unsigned 16/64-bit ones, are not part of the mask. Whether they can ever be reached depends on the underlying bit values of the flags, and that needs its own look. The `default` branch that throws stays as it is.

For the alignment check, both conditions switch from Aligned to Default. Nothing else changes: the `max_dims > 1` guard, the `% alignment > 0` test, the out variable that the second condition reuses, and the text of message 25. The message still tells users to set COMPILER_VECTORALIGNMENT to 'Unaligned'. That is the user-facing setting name, so it must not be touched. The nearby comments still mention the Aligned assumption. I will probably leave them, since they describe what the option means, but it is worth checking that they still read sensibly.

The rest of the renaming happens in the other files and in further files I still have to go through: the CUDA code generators, and the LLVM backend's `UsesSharedMemory` and `StructByPointer` names. A search for every leftover old name across the solution will catch stragglers. Tests should fix the behaviour so that it does not change. Each integer element type should give the same byte width as before, and no precision flag should give 4. Under the default assumption, a matrix whose last dimension is 10 with alignment 4 should be rejected as unaligned, and a matrix of unknown size should trigger the one-time information message.